The polygon pen does nothing today. Selecting it shows no cursor, ignores every button press and never creates anything. The circle, spring and rectangle tools are getting real behaviour, so this one stands out as a dead entry in the tool bar.

The pen should let a player draw a free-form shape with the gamepad. Each A press marks a corner. The outline so far is shown, with a line running from the last corner to the cursor. Pressing A back on the first corner closes the shape and drops a physics object into the world. That requires at least three corners. Resetting the tool should throw away an unfinished outline.

Right now PolygonPen satisfies the Tool interface with three empty methods: HandleInput, Draw and Reset. Picking it leaves the player with no cursor on screen, no camera movement and no way to make anything. The other pens follow a clear pattern. They call Camera.HandleInput, move the cursor with Cursor.UpdatePosition (or UpdateBoundedPosition once a shape is under way), check Cursor.IsNotInToolArea, react to a fresh A press, and draw the cursor from its own slice of Cursor.Texture. I'll follow that same pattern here so the tool feels like its siblings. Its cursor slice is at x 240.

The state is just a list of corners in world coordinates, so they stay put as the camera pans. On an A press I convert the cursor position to world space. If there are already corners and the press lands within 15 units of the first one, I treat it as a close. I only finish when there are more than two corners, so a close with one or two corners is silently ignored rather than producing a degenerate shape. Otherwise I add a corner, unless the press lands within 15 units of the last corner. That guard stops a second press in the same spot from producing a zero-length edge.

Finishing builds a Poly from vertices relative to the centroid. The centroid is the plain average of the corners, with the body positioned there. That matches how Rect puts its body at the shape's centre. I'm using the vertex average rather than a true area centroid because it is simple. Whether Poly and the physics library expect a particular winding order, or cope with concave or self-intersecting outlines, still needs a look. This tool doesn't enforce either. After adding the object I call LoadContent on it, as the other pens do, and clear the list.

Drawing converts each stored corner back to screen space through Camera.GetLocalPosition. It draws the edges between consecutive corners and then one rubber-band line from the last corner to the cursor, using Global.LineBrush, and then the cursor itself. Reset just clears the corners, so switching tools abandons a half-drawn outline.

Tests should pin down several behaviours. Three distinct corners plus a press near the first one yields exactly one new game object, with vertices summing to roughly zero. A close attempt with two corners adds nothing and keeps the corners. A repeat press within 15 units of the last corner doesn't grow the list. Presses inside the tool area are ignored. Reset empties an in-progress outline.